Playback error messages for accounts that need signing in, or that lack the required subscription level, don't say which service account is meant. With several linked services the user can't tell which one to fix. The message should name the service.

Right now the playability handling in this view model passes `Translation.general_playbackerror_requiressignin` straight into the `Dialog.Confirm` call. The `InsufficentAccount` branch assigns `Translation.general_playbackerror_insufficientaccount` straight to `message`. Neither uses the `playabilityResult` it has, which carries a `ServiceAccount`. So the text is generic. I'll pass both strings through `string.Format` with `playabilityResult.ServiceAccount?.Name`. That way the localized resources can hold a `{0}` slot, and each language can place the name where its grammar needs it. Appending the name in code would break word order in some languages.

The resource strings themselves have to gain the placeholder in every language, and I still need to check those files. If `ServiceAccount` is null, the null-conditional gives a null argument, and `string.Format` renders that as empty text. The sentence stays readable but loses the name.

A test should check that a `RequiresSignIn` result and an `InsufficentAccount` result each produce a message containing the account name. It should also check that a result with no account doesn't throw.